When I open another player's detailed info in the town (touch his name, then the info button on his simple info), the popup shows his name and level, but his guild name and worn equipment are not filled in. Tapping his weapon slot does nothing. The detailed info should show the other hero's guild. Tapping one of his worn pieces, such as his sword, should open the usual item detail popup for that piece. That way players can see what someone else is wearing and which guild they belong to.

Today the job-13 test `AnotherPlayersNameShowsItsSimpleThenItsDetailedInfo` proves of the detailed info only that it opens with `lb_char_name "Seen"` and `lb_lv_value "3."`, then closes. The other hero is a bare `SocialTests.OtherHero("Seen")` with no guild and nothing worn. So neither the server's answer nor the client's filling of the guild label and equipment slots is exercised. The missing piece is probably on the server side: the other-player info reply carries no guild name or equipment. The client side should then bind those fields into the detail frame, and a slot click should route to `Popup_DetailItem`. That still needs a look in the handler and the UI code.

To pin this down, I set up the other hero's state inside the same `GameServer.Server.Gate` lock as the `ExpectCheckIn` call, so the server never sees a half-built hero. I give him a `GuildRecord` named "Hawks" with himself as master, via his `GuildMember` part. I also mark his bag's first equip as worn in set 1, which the comment assumes is his current set. Reusing the existing bag item, rather than inventing a new one, keeps the test close to the real default hero. It also ties the expected name "Sword1" to what the bag already holds. I should check that `Equips[0]` is indeed that sword.

The test then asserts `lb_guild_name "Hawks"` in the detail frame. It clicks `Slot_Weapon/ItemSlot` and expects `LB_ItemName "Sword1"` in `UI_Common/Popup_DetailItem`. It closes that popup before closing the detail frame, so the existing check that the detail frame goes inactive still holds. One edge case is the set number: if the server filters worn pieces by the current set, a mismatch would leave the slot empty. The test guards against that by using set 1.